The `FindControlLabelPosition` enum in BaseControls now names its member `LabelLeft`, not `Left`. Many designer-generated find and filter controls still set `LabelPosition` to `FindControlLabelPosition.Left`. Because that member no longer exists, these controls no longer compile. Each of them needs to refer to the renamed member. The labels should still appear on the left, so behaviour stays the same.

In this file's InitializeComponent, `findMedicalServicesProvider` and `findProvider` set `LabelPosition` with the fully qualified `global::cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. The enum member is now called `LabelLeft`, so these references are probably what stops the build. The fix is a straight rename to `FindControlLabelPosition.LabelLeft`. I keep the `global::` prefix here because this file already uses it. Label text, `LeftSideOffset` and `Location` stay exactly as they are, so the layout is unchanged. I could keep an `[Obsolete]` alias named `Left` in the enum instead, but that would hide stale designer code and keep both names alive. Updating the callers is cleaner.

The same reference appears in many other designer files. Those include the Fax edit control, the filter controls with `findServiceSite`, and the large find form with `findUrgency`, `findPatient` and `findProcedure`. The `dateRange` control also uses this enum, so it has to change too. I'll search the solution for `FindControlLabelPosition.Left` to catch every use, including any in .resx or serialized designer state. The check that matters is a clean build, and the designers should still place labels on the left as before.